The bank endpoints (add, bulk add, update, delete) still restrict access with the old `PersonelRol.Müdür` role. The manager role is written three ways across the API (`Müdür`, `Manager`, `Admin`), while other endpoints already use `Yonetici`. We are settling on `Yonetici` as the single manager role. Bank mutations should require that role, matching the bank transactions, call settings and system settings controllers, so one manager role grants them all.

Today every mutating action in `BankalarController` carries `[RolKisiti(PersonelRol.Müdür)]`: `Ekle`, `TopluEkle`, `Guncelle` and `Sil`. The doc comment says all mutations need the manager role, but that role has several names across the controllers. `AramaAyariController` and `BankaHareketlerController` use `Müdür`. `YetkilerController` uses `Manager`. `SistemAyarlari`, `Kontor` and the feature catalogue use `Admin`. `UrunlerController` already uses `Yonetici`. A person who is a manager under one name may be refused under another. The spelling with `ü` also differs from the ASCII role names used elsewhere.

I am moving everything onto `PersonelRol.Yonetici`, since that member already exists and is in use. I could keep `Müdür` as an alias on the enum, but that would leave two names for one role and carry the inconsistency forward. So each bank action should name `Yonetici` directly. The `AuthorizeDefinition` attributes, routes and the delegation to `EkleAsync`, `TopluEkleAsync`, `GuncelleAsync` and `SilAsync` stay as they are. Only the required role changes.

The same swap is needed across the other controllers so none still refers to the old names. Those old members are probably being dropped from `PersonelRol`, which would break anything that still uses them. Stored role values, for example in the database or in issued tokens, may still use the old names; that needs a look so existing managers don't lose access. A test should check that all four bank mutations accept a `Yonetici` user and reject a lower role such as `Kasiyer`. A reflection check should confirm that every `RolKisiti` on this controller names `Yonetici`.